The public purse "give" click handler asks the server for the clan's call-help resources when it is constructed, not when it is clicked. Handlers that are built but never clicked still send the request, and a click that comes later can show stale data. The request should go out when the user actually opens the dialog.

Both IOpenPublicPurseGiveClick constructors call PostHelper.getClanCallHelpResources with GameState.currentUser.clanId. Handlers like this are probably created ahead of time when a screen or list is built. So the request fires at creation, possibly several times, while onClick looks up the "PublicPurseGive" control, shows it and then checks userId. The fetched resources then reflect the moment of construction, and the clanId is read then as well. I move the call to the start of onClick, before the control is looked up and shown. Each open then triggers one fresh request using the user's current clanId.

The constructors keep only their field assignments. I considered caching or checking whether data is already loaded, but that adds state for no real gain. Fetching on every open is simpler and keeps the data fresh. A test should pin down three things: constructing the click sends no request, each onClick sends exactly one, and the dialog still shows with the given userId and showType.